Saving a list control to XML and loading it back does not give the same control. Some settings are lost. A drag-drop mode or corner radius can vanish because the writer treats it as a default when the control's real default is different. Fonts on the background-process, format and tooltip styles come back wrong. Padding with a zero side loads into the wrong sides. The saved file should restore every setting that differs from the control's actual defaults, so users can rely on layouts persisting between sessions.

The list writer skips any attribute whose value it considers a default, and the reader fills in whatever is absent from the control's own defaults. That only works if both sides agree on what the defaults are. Right now they probably don't. The writer skips DragDropMode when it is Predefined, BorderCornerRadius when it is 3, and Padding when every side is 2. If the control actually starts at None, 7 and 7 (I need to confirm this against the constructors), then a user who picks Predefined, radius 3 or padding 2 saves nothing. On load they silently get the control default instead. The fix is to compare against the real defaults, None, 7 and 7, so that exactly the non-default values get written.

Padding has a second problem. The current code builds the string by appending only the sides that are non-zero. A padding of 0,1,2,3 comes out as "1,2,3", and any reader that maps values by position shifts every side. Putting a placeholder in the skip logic would still need the reader to guess. The cleaner fix is to always write all four sides in the order Left, Top, Right, Bottom once any side differs from 7. The "padding" case in the reader still needs a look to confirm it expects exactly four positional values in that order.

Fonts are broken in both directions. The writer emits "name,size,flags" with upper-case B/R/I/S/U. On the reading side, the background-process, format and tooltip cases call ControlBase.GetFont. The intended parser for this attribute format is ControlBase.GetFontAtt, which reads lower-case b, r, i, s and u. I will switch those three reader cases to GetFontAtt and make both font writers in this file emit lower case. I'll also update the comments, since the example "Tahoma,9,BI" would otherwise document the wrong format. I'm choosing to align the writer with GetFontAtt rather than teach a parser upper case, because GetFontAtt is the shared reader. The other serializers' font writers are being moved to lower case the same way, so the format stays consistent across controls.

There are edge cases to consider. Files already on disk carry upper-case flags. I still need to check whether GetFontAtt tolerates upper case; if not, the style part of old fonts will probably be dropped on load. The same goes for old padding strings that omitted zero sides. Those were already ambiguous, so there is nothing sound to recover from them. The font default test is unchanged: Microsoft Sans Serif at 8 points is still not written, whatever its style. The corner-shape and fill-style logic in this file keeps its current defaults.

Beyond this file, the shared style writer has the same font-letter issue and a mismatched corner order. The tree loader needs to pick up the attributes it currently ignores. I'll also check every other call to GetFont on serialized attribute text, to be sure no reader is still using the wrong parser.

A test should build a list control with DragDropMode Predefined, a corner radius of 3, padding 0,1,2,3, and a bold italic non-default font on the format and background-process styles. It should save that control, load it into a fresh one, and assert each value survives. It should also check that a control left entirely at its defaults writes none of these attributes. That pins the writer's idea of "default" to the control's real one.